The serialization mode enum in the shared framework now spells its members in upper case (JSON, XML) instead of Json and Xml, so the HTTP handler no longer compiles. It still picks the error serializer and maps request content types to serialization modes through the old names. The handler needs to build against the current enum names with no change in behavior.

The handler refers to the GenericSerialization.SerializationMode enum through its fully qualified name in two methods. The error path always fetches a JSON serializer for HttpException and serializes the error with it. GetContextSerializationType starts from a JSON default, maps the JSON content-type constant to JSON and the XML constant to XML, and throws ArgumentException for anything else. All of these use Json and Xml, which no longer exist in the enum, so the fix is to switch each reference to JSON or XML. Adding aliases to the enum would bring the old spelling back alongside the new one, so I won't do that. The same rename has to go through the serializer registry, the JSON and XML list serializers, the socket host tariff serialization and the MQTT device engine. The update media type values appear to be renamed in the same way and need matching updates.

Nothing about the logic changes. Unknown content types still throw, and errors are still always sent as JSON with the JSON content type. A test should check that each content-type constant maps to the expected mode, that an unknown value throws, and that an error response comes back as JSON even when the request asked for XML.